When colour mode (使用颜色) is on and a user types a goods number on a sale-out bill line, the line gets the goods id, name and price but no colour, size or properties. It should take those from the goods' barcode, so the line names the exact variant being shipped.

Right now, when a goods number is typed into a line, the handler looks up the goods and, if it is found, sets GoodsId, GoodsNameOfGoods and Price. It defaults Qty to 1 and calls SetPrice. Nothing fills Color, SizeValue or Property1–3. The goods number alone does not say which barcode variant is meant, so those fields stay empty. I want to resolve the barcode with GetGoodsBarcode.GetBarcode. When a goods has one barcode it probably returns that barcode directly. When there are several, it probably opens a picker. If it returns false, meaning the user cancels or there is no barcode, I clear GoodsId and return, the same way the not-found branch already does. Otherwise I copy the colour, size and three properties from the barcode onto the line.

I have not confirmed how GetBarcode behaves when UseColor is off. That needs a look, so lines without colour mode do not get blocked or prompted. A test should turn UseColor on and insert a goods with exactly one barcode, so no picker opens. After typing the goods number into a new row of SaleOutEditForm, it should assert the line's GoodsId, Color and SizeValue, and it should reset UseColor afterwards.